In the temperature control, the private helper that turns the displayed temperature back into Celsius before classification has a name claiming it converts to the current unit. That misleads readers. It should be renamed to say what it does, with behaviour left unchanged.

When a value is set, the control truncates it into TemperatureValue in the display unit. It then passes that through a helper before asking ValidateDiskTemperatureUseCase.GetTemperatureState for a classification. The comment there already says that in Fahrenheit the value is converted back to Celsius. The helper starts by checking whether CurrentTemperatureUnit is Celsius, so it probably returns the value unchanged in that case and converts from Fahrenheit otherwise. Its name, ConvertToCurrentUnit, says the opposite direction. Someone reading it could easily think the classification gets a display-unit value, or reuse the helper for display formatting by mistake.

The fix is a rename only. I'm not touching the conversion logic, since it already matches the comment. I'll check the rest of the file for other calls to the old name and update them; the compiler will flag any I miss, and being private it cannot be used outside TemperatureControl, though other partial files of that class may call it. I won't add a new test for a rename, but existing tests should still show that a Fahrenheit display value is classified from its Celsius equivalent.